The broadcast reader passes bare numbers (1 and 7) to getBroadcastData to select system info and statistics info. Readers cannot tell what these codes mean, and they can drift from the receive-thread command definitions. Each request should clearly name the command it sends.

In ECBroadcast, the loop that reads system info calls iA.getBroadcastData with the literal 1. The statistics loop, which retries once a second with no limit, passes the literal 7. These values probably match members of the receive-thread command enum, CalriNo.LECBroadcast.LECReceiveThreadCommand, which has GetSystemInfo and GetStatisticInfo. I still need to check that those members really are 1 and 7, so that behaviour stays identical. I'll cast each enum member to int at the call sites. That keeps the getBroadcastData signature as it is, rather than changing the interface to take the enum.

The success log messages still print 0x00000001 and 0x00000007. If the enum values ever changed, those would go stale. For now I'll leave them alone, because the retry loops and logging are otherwise unchanged. A test should pin down that the two calls send the same integer codes as before.